Over Modbus, the slave's 32-bit loop values (current value, setpoint, output percent, integral, calibration span gain and zero standard) come back wrong. For almost every address the even register returns the same low half as the odd register, so a master can never rebuild the float. Writes are also broken: a setpoint or extra loop field sent as a register pair is not assembled from its two halves. Reads and writes should treat even and odd registers as the two halves of each value, so that external masters can monitor and change loops correctly.

In ReadRegister, each block of 32-bit loop data works out the loop index, converts the loop's Single to bytes with BitConverter.GetBytes, and then picks which 16-bit half to return. The comment says an odd address returns the low word from Mem8(0) and Mem8(1), and the Else branch handles the even address. The write side uses the same parity test in the setpoint block and in the additional loop data block at 2816. There an even address saves Data and Addr in WrRegData and WrRegAddr to wait for the next register.

The parity test reads `Addr = Addr \ 2 * 2`. In VB.NET, `*` binds more tightly than integer division `\`, so this is `Addr \ (2 * 2)`, which is `Addr \ 4`. It is not "Addr rounded down to even". For non-negative addresses, `Addr = Addr \ 4` is true only at 0. So on reads, `Not Addr = ...` is true for every address except 0, and every register except 0 takes the odd path and returns the low word. On writes, the even branch that holds the first half is almost never reached. The setpoint range starts at 64 and the extra loop data at 2816, so there the hold branch is never taken.

The fix is to put the division in parentheses, `(Addr \ 2) * 2`, in every place the idiom appears. That is seven read blocks and two write blocks in this file. I could switch to `Addr Mod 2 = 1`, since the file already uses Mod for the field offset at 2816. That would be clearer, but it means rewriting each condition and flipping the sense of the read tests. Adding parentheses keeps each condition's meaning as the comments describe it, and the change stays small and easy to check against the comments. `Not` in VB binds more loosely than `=`, so `Not Addr = (...)` still negates the whole comparison, and I can leave that as it is.

Edge cases: address 0 came out right before only by chance, because 0 \ 4 is 0, and it still comes out right. Every block's base offset (0, 64, 128, 192, 384, 448, 2560, 2816) is even, so the parity of the absolute address matches the parity inside the block. Checking Addr directly rather than the offset is therefore fine. I should check what the odd-address write branch does with WrRegData and WrRegAddr. It probably combines them only when WrRegAddr is the address just before. Until now that branch has been running without a held half, so its matching logic has never really been exercised. I should also check the rest of the file and the project for other unparenthesized `\ 2 * 2` tests.

Nothing else in this file has to change for the fix. The changes in other files (the calibration form's module index, the alarm form's enum reference, the setup form's constants) are separate clean-ups and do not depend on this one.

A test should read both registers of one loop's current value, with a known non-trivial float set, and check two things. The even and odd registers must return different halves, and putting them back together must give the original bytes. It should do the same for setpoint and one of the calibration fields. For writes, it should send the two halves of a setpoint, even address first, and check that the loop's SetPoint ends up as the intended float. It should also repeat this for a field in the 2816 block. The shared bus from the test helpers can probably serve as the fixture, if the slave can be built on it without hardware.